The handler that opens the question dialog for a level-3 survey item is named Survey_Level3_SelectedAsync, but it is a plain void method that is neither async nor awaitable. The name suggests callers could await it or that it runs asynchronously, which it does not. Several comments in the same method also point to specific line numbers that no longer match the code they describe, so readers end up at the wrong place. The method name should match what it actually does, and the comments should still read correctly after the file is edited.

Survey_Level3_SelectedAsync is declared private void with no async keyword. It sets SelectedObj, binds CustomDialog to it, and then configures the photo panel, the severity and likelihood lists, and the risk-matrix button. Because of the "Async" suffix, anyone reading a call site would assume there is a Task to await, or a background operation they need to think about. There is neither. I am dropping the suffix so the name says that the method runs synchronously and returns nothing.

I am not turning the method into a real async Task method. Nothing inside it awaits, and doing that would change every caller's contract just to match a name. Renaming is the smaller and more honest fix. The method is private to the SurveyLevel1 partial class, but it is called from other partial files, including the switch branch that passes WhereFrom and the action/summary path that passes "FromActionOrSummery". Each of those calls has to move to Survey_Level3_Selected. I still need to search the whole project for any other reference to the old name, since a missed one stops the build.

The comments have a separate problem. They say "Line 144", "lines 203-204", "Line 236" and "lines 219-229", and those numbers are already out of step with the code they mean. Any later edit moves them again. I am rewording each one to refer to position instead: "shown below in every case", "the lookups below read ItemsSource", "the chosen colour below is copied from it", and "after the answered/unanswered branch above". The key point is the last comment. CChoosenColor is read from BtnFor_SelectedRiskMatrix.BackgroundColor, so that read must come after both the answered path and the unanswered path, where the unanswered path sets #F7DC73. The reworded comment has to keep that ordering requirement clear.

Nothing here should change behaviour. The check is that the project compiles with no leftover reference to the old name. Opening a level-3 item from both entry points should still set CChoosenColor to the matrix button's colour, which is the #F7DC73 default when the item is unanswered.